The fight tests repeat the same steps over and over: tapping until the fight ends, then waiting for the done state and letting one more frame pass. That makes the file noisy, and any change to the timing would have to be made in many places.

The balloon test is also fragile. When the balloon gives mana, it checks that the total mana lands in a fixed range, which assumes a certain starting amount and ignores mana regenerating during the frame. It should check only what the balloon added, with a little room for that regen.

Across the fight tests, two sequences recur. One is the loop that keeps tapping every couple of frames while `State` is `game.state.fight`; it lives in `Fight` and is repeated inline in several tests that need their own checks between entering the fight and tapping. The other is waiting for `game.state.done` with `g.RunUntil(..., 5)` and then running `g.Frames(1)` so the caught or lost fish is settled before the test reads gold, records, rank or the inventory. It follows almost every fight, whether the fight ends by tapping, by running out of time, or through `game.Fight_Giveup`.

I will pull both into small static helpers next to `Fight`. One holds just the tap loop, and `Fight` calls it after its own tap and its wait for the fight state. The other holds the done wait plus the extra frame, with a short comment saying the fish is settled when the state turns to done. Then every inline copy becomes a single call. The timeouts stay as they are, 5 for done, and the two-frame step in the tap loop stays too, so the tests should keep their current timing.

I keep the two helpers separate and do not fold the done wait into `Fight`. Several tests check things between the end of the fight and the done state: the sardine test asserts `game.ins.success` and `life_left` right after tapping, the legend test reads the legend's level and amber, and the infinite test checks `lv_now` and `life_left`. Those checks have to run before the done wait, so tapping and settling must stay two steps. The giveup and timeout paths never tap to the end, so they only need the done wait. The rampage test keeps its own `Assert.False(game.ins.auto)` before tapping, which is why it calls the tap loop directly and not `Fight`.

The balloon case is a real fix, not just tidying. Today, when the balloon shows the mana icon, the test asserts that total mana is between 51 and 60. That presumably assumes the player starts at 50 and that nothing else changes mana during the tap. Both are shaky: any change in starting mana breaks it, and mana regenerating over the frame can push the total past the top of the range. I will record mana before `g.Down("game/balloon")` and assert that the gain is between 1 and 10.1. The balloon gives 1 to 10, and the extra tenth allows for one frame of regen. The value is read into a `double`; the subtraction probably works because the currency amount converts to double, the same as the existing `(double)` casts, but I still need to check that it compiles without a cast.

The gold branch of the balloon test already compares against an exact expected amount. I leave it alone because gold has no regen. I should still confirm that regen cannot reach gold during that frame.

Apart from the balloon assertion, the behaviour of the tests should not change. After the edit, all tests should still pass, `g.NoErrors()` checks should still hold, and the balloon test should pass no matter what mana the player starts with. It would also help to run the balloon test a few times, because it only takes the mana branch when the balloon rolls mana.